The EEO summary readiness check, eeoValid on HREmployee, has no test showing that it reacts only to active employees missing an EEO race or service category. A terminated employee's blank categories must not decide the outcome. This rule matters for EEO reporting and needs pinning down.

eeoValid decides whether the EEO summary can go ahead or must wait for missing EEO categories. The rule I want is that only people with no TERMINATE date count, and a zero EEORACE_ID or EEOSERV_ID on such a person marks the category as missing. Someone terminated with both categories at zero is old data and should not change the answer. I still need to read eeoValid to see how it filters on TERMINATE and what its return value means. The test name says "waits", and I have to match its polarity to the method rather than assume it.

The test seeds PERSON4 with one active employee (race 2, service 3) and one terminated employee (both 0). With that data, eeoValid must return false. It then sets the active employee's EEOSERV_ID to 0, and the result must flip to true. If the terminated row leaked into the check, the first assertion would already read the same as the second. Clearing only one category on the active row also shows that a single missing category is enough.